Loading an uncompressed SWF movie through the engine does not give a working file: the SWF file object never loads its content, reads no frame rate or exported symbols, and never releases its native handle. Such files should load, report their data and clean up properly.

For an FWS header, or any signature other than CWS or ZWS, the engine leaves isCompressed false and calls SWFFile.FromFile(fileName). The SWF file class behind it has empty bodies almost everywhere: InitSelf, CloseHandle, Dispose, load and GetSWFDataFromNative do nothing, and the Disposing accessors ignore their handler. I am filling in that class so its constructor builds the native object, stores the name, sets the default frame time and calls load. load reads the movie, then pulls the FPS and the exported symbol ids and names from native. Since the constructor now does all of this, the engine should call new SWFFile(fileName) directly. UnregisterFile should read the stored filename field, which is probably the value the constructor sets.

Edge cases: an FPS of zero or below keeps DefaultFrameTime, and a symbol count of zero or below leaves the maps empty. Dispose only acts when the object is not yet disposed and autoDestroy is set. Registering the same name twice still throws ArgumentException from Dictionary.Add, and UnregisterFile still skips a null name. I should update the signature comment so it no longer names FromFile. A test should load an FWS file by name and check that it is registered under that name, that its frame time matches the file's rate, and that its symbols are mapped. It should then unregister it and dispose it.